The MessagingCenter message names are typed out as string literals in every place that sends or listens. "SyncStatusArgs" is repeated across the sync service, the SCORM player view model and the menu view model. "CourseOpenEventMessage" appears in App and in the menu view model. Other magic values sit inline too, such as the email-detection regex and the SCORM manifest file name. One typo in any copy would silently break a message subscription, with nothing to catch it. I want these values defined once and shared, so every sender and receiver stays in agreement.

In the menu view model, CheckSyncStatus subscribes to "SyncStatusArgs" from both SynchronizationService and PlayScormViewModel, and each handler updates IsSynced. SubscribeToNotificationsEvent listens for "CourseOpenEventMessage" from App and then tries to open the course. UnSubscribeAllEvents removes all three subscriptions by the same literal keys. MessagingCenter matches by exact string, so these literals must stay identical to the ones used where the messages are sent. Those senders are App.OnCourseOpen, the sync service's "all attempts synchronized" path, and the PlayScormViewModel constructor. Nothing enforces that today.

I plan to add a shared constants holder in an LMS.Constants namespace and route every sender and subscriber through it. A constant for each message name is the simplest option. The compiler then checks the references, and renaming a key becomes a single edit. I am not wrapping MessagingCenter in a typed event service, because that is a bigger redesign than this cleanup needs. While I'm in there, I'll also move the email regex used by IsEmailLogin and the "imsmanifest.xml" name used to build the manifest URI into the same place. Their values stay exactly the same. Each affected file needs a using for LMS.Constants.

The main thing to get right is that the string values do not change. If a constant ended up as anything other than "SyncStatusArgs" or "CourseOpenEventMessage", senders and receivers would still agree with each other. But any remaining literal elsewhere would quietly stop matching, so I should search the whole project for leftover literals. A useful test would send SyncStatusArgs from the sync service and check that the menu view model's IsSynced flips. It should also check that after UnSubscribeAllEvents, a further send no longer changes IsSynced. A small check that the regex and manifest name keep their old values would guard against drift.